In the patient profile's list of documents, the "current year" range means the calendar year from 1 January with no end. It takes no account of the school year the user picks, so picking another school year changes nothing in the list. It should behave like the main list: "current year" covers the chosen school year, 1 September to 31 August, and choosing a school year switches the list to that year. This matters because staff work by school year, and a calendar-year cut shows the wrong studies and documents.

Today `GetDateRange` maps `EnumTimeIntervalStudyList.CurYear` to 1 January of today's year with no upper bound, and `SchoolYear` is a plain property that nothing in the range reads. On the profile side, `@dateSchoolMin` and `@dateSchoolMax` are already built from the range and sent, even as DBNull when missing. But neither the studies query nor the document-note query references them, so no range actually filters the list. There are two causes: the range ignores the school year, and the SQL never applies it.

In the filter I make `CurYear` return `new DateTime(SchoolYear, 9, 1)` to `new DateTime(SchoolYear + 1, 9, 1)`. The upper end is treated as exclusive in SQL, which gives "up to 31 August". When `SchoolYear` is not positive, meaning "any", both ends are null and there is no bound. Choosing a year should also move the list to that year, so the `SchoolYear` setter sets `StudyListDateInterval` to `CurYear`. It returns early when the value is unchanged, so re-assigning the same year does not override an interval the user picked. I put this in the setter rather than in a separate handler because every caller that sets the year then gets the same behaviour, as the main list does.

In the profile query, studies take `@dateSchoolMin <= data_badania` and `@dateSchoolMax > data_badania`. Documents filter on `date_create` the same way, except the lower bound is strict (`<`). The group rows stay unfiltered. While I am there, the Description search appends `imie`, `nazwisko` and `pesel` conditions, and that should become a single `description` condition. Tests should cover four things: `SchoolYear` 2023 with CurYear gives 2023-09-01 to 2024-09-01; `SchoolYear` 0 gives null/null; setting a new year forces CurYear; and setting the same year leaves Week or Day alone.